The code that fills the wall-types grid and builds the list of timber wall types uses local names that are hard to read. The combo box cell and column for the layer column are called `dgc` and `dgcClm`. The object built from each wall is called `timberWallView` even though it is a `TimberWallType`, not a view. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, and the point is to make this code easier to maintain.

When a row is added to `dgvWallTypes`, the code casts cell `[3,index]` to a `DataGridViewComboBoxCell` and column 3 to a `DataGridViewComboBoxColumn`. On that column it sets `DisplayMember`, `ValueMember` and `ValueType`. It then adds each entry of `LayerNameList` to the cell's items, using `Strings.strUnknown` when a name is missing, and sets the cell value to the first item. The locals `dgc` and `dgcClm` give no hint that this is the layer column. I'll name them `layerCell` and `layerColumn`. In the method that builds `retValue`, the local `timberWallView` holds a `TimberWallType`. Calling it a view suggests a UI object it isn't, so I'll rename it `timberWallType` to match its type.

This is a rename only, and I'm keeping it that way. The existing comments point out two things: the column settings are reassigned on every row, and `LayerThicknessList[0]` will fail for walls with no layers. `layerCell.Items[0]` would fail the same way. Moving the column setup out of the loop or adding a guard for empty layer lists would change behaviour. That belongs in a separate change, so both stay as they are. All three variables are method-local, so nothing outside these methods needs to change. I only have to make sure every use inside each scope is renamed, including the `Items.Add` and `Value` lines and the `retValue.Add` call.

Because behaviour doesn't change, no new test is needed. Any existing check on the grid contents should still pass: the layer combo lists the layer names with the unknown fallback, and its initial value is the first layer. Building the project confirms that no old name is left behind.